Granting full control on a copied file fails on Windows systems where the "Everyone" account name is localized, and the grant reaches every account rather than the person running the tool. The running user should reliably get full control of the file.

Right now the access rule is built from the literal account name "Everyone". That name only resolves on English Windows. On a German or French system the group has a different name, so the lookup fails when the rule is applied. The rule also gives full control to every account, when all the tool needs is for the person running it to be able to work with the file. Using WindowsIdentity.GetCurrent().Name as the identity solves both problems. That name always resolves for the running process, so the existing AddAccessRule and SetAccessControl calls stay as they are.

I could switch to the well-known SID for Everyone, which would avoid the localization problem. I am not doing that because it keeps the broad grant. The enclosing try block stays unchanged. A test should check that after the call, the file's ACL contains an allow rule with FullControl for the current user, and that no rule for Everyone is added.